The GC driver controller no longer builds against the current versions of the shared RapidControl and UIShared libraries. Several things it uses have changed there: the Units namespace, some log categories, the signal-source "none" value and the older RCControlException action flags. As a result the controller cannot be compiled or shipped. The controller needs to build again against the current libraries without changing what it does. Invalid-state and ownership failures at run initialisation should still raise an exception that aborts the sequence, and configuration and syringe problems should still be logged. Using directives that no longer resolve or are unused should go.

Today the controller imports Agilent.Analytical.UIShared.Units as a namespace. It reports a syringe-size mismatch under LogCategory.Hardware and a failed user-configuration upload under LogCategory.Configuration. It compares SSI.P0 against SignalSourceModuleID.None. In InitializeDeviceForRun it throws RCControlException with the action built from ClassMask | ClassData | ExtInfoInvalidSequence, and it does this in three places: the invalid-state check, the "unable to get ownership" path, and the firmware instrument-mode workaround. It also pulls in AgGCAlsSamplePrepIF, SharedDrv, Licensing and UserCategories.

The cause is drift in the shared libraries. Units probably now acts as a static class rather than a namespace, so I need a "using static" to keep the unqualified unit helpers resolving. The existing fully qualified calls such as Agilent.Analytical.UIShared.Units.VolumeUnits.FormatDisplay should still resolve as nested-type access. The log category set now appears to offer Information, and the signal enum member is spelled NONE. On RCActions, the fine-grained class and extended-info bits give way to a named composite. The sibling controller files are moving to LogAndAbortSequence in the same way, so I follow that and keep the action codes consistent across the driver. The stale usings either no longer resolve or are not referenced, so I drop them rather than chase their replacements.

I considered mapping each old flag combination to its closest bit-level equivalent. The intent of all three throw sites is simply "log this and stop the sequence because the device cannot be initialised for the run", and LogAndAbortSequence says exactly that. For the log calls, I choose Information for both the syringe mismatch and the config-upload failure. This mirrors the other files, where AdvancedInformation and similar categories also collapse to Information, and it keeps Action.None unchanged. One thing I should keep in mind is that Information may be presented with less prominence than Hardware or Configuration were. I'll need to check how the log consumers filter categories, so that a failed configuration upload is still noticed.

The edge cases are mostly about behaviour staying put. The early return in the configuration path after ReportProgrammingError must still happen after logging. The signal lookup must still return null when the module is NONE and only then. The three throw sites keep their messages: i18N.InitForRunInvalidState, formatted with the full model number, and i18N.InitNotOwner. The trace warning before the ownership throw stays as is. If the new category or action enum has different numeric values, anything that persists or compares raw values could be affected. That probably needs a look in the automation side.

Other files need the same treatment, and several are already moving alongside this one. They drop dead usings, switch to "using static" for Units, rename run-state and log-action values, and adopt LogAndAbortSequence. Any remaining references to SignalSourceModuleID.None, the removed LogCategory members or the old RCActions bits elsewhere in the project still need to be found. The project references should point at the current RapidControl and UIShared assemblies.

For tests, the first bar is a clean build. Beyond that, a test should drive InitializeDeviceForRun into the invalid-state path and the not-owner path and assert two things: that an RCControlException is thrown whose action is LogAndAbortSequence, and that its message matches the expected resource string. Another should feed a mismatched syringe volume and check that Fire_LogError is raised with Information and Action.None and the formatted message. A signal-info lookup with P0 equal to NONE should return null.